Several Prestashop model classes store their key values in private fields with oddly cased names. Examples are _idsPecificPriceRuleCondition, _idrIsk, _idrEquestSql and _idoRderMessage. The capital falls one letter late, so the names do not match the public properties they back (IDSpecificPriceRuleCondition, IDRisk, IDRequestSQL, IDOrderMessage). They are hard to read and easy to mistype. The backing fields should be named consistently after their properties across the model classes, including PsSpecificPriceRuleCondition. Column mappings and runtime behaviour must stay exactly as they are: same column names, same keys, and the same change notifications.

In PsSpecificPriceRuleCondition the two id properties are backed by _idsPecificPriceRuleCondition and _idsPecificPriceRuleConditionGroup. The getters, the setters' equality checks, the assignments and the Storage values in the Column attributes all refer to these fields by name. The property names, the database column names, the primary key and identity flags, and the strings passed to SendPropertyChanged are already correct. Only the private field names are off. It is unclear how the casing came about. The same pattern shows up in PsSpecificPriceRuleConditionGroup, PsRisk, PsRequestSQL, PsRequiredField, PsOrderMessage and PsSearchEngine, so I want to fix them together rather than leave the model half cleaned.

The main risk is the Storage string. LinqToDB uses it to find the field by name through reflection. If I rename the field without updating the Storage string, the code still compiles, but the mapping breaks at runtime. So each rename has to cover the declaration, every use in the accessor, and the Storage value in the same edit. I considered dropping Storage and letting the mapper go through the property, but that would route reads through the setters and fire change notifications during materialisation, which changes behaviour. Keeping Storage and just correcting the name is the smaller, behaviour-neutral option. I leave the Name values and the IsPrimaryKey/IsIdentity flags as they are. In PsSearchEngine, _geTvaR has the same odd casing, but it is not an id field, so I leave it for a separate look.

Since the fields are private, nothing outside each class can reference them, apart from the Storage strings. A quick search for the old names across the project still seems worthwhile, to catch any reflection or serialisation code that mentions them. A useful test loads and inserts a PsSpecificPriceRuleCondition and a PsSpecificPriceRuleConditionGroup, and checks that the identity keys come back populated. It should also check that the mapping schema resolves each Storage member without error.